Coins and power-ups placed in a level do nothing when the hero runs into them. Coins aren't collected and vanish nowhere, and a mushroom, fire flower or star spawned in play gives the hero nothing. The level tests hide this because they add coins and score and grant bonuses by calling the game manager and the player directly. I want touching a coin to collect it and touching a power-up to grant its bonus. The tests should reach those states the way a player does, so a broken pickup fails them instead of going unnoticed.

Right now the level tests build their situations by reaching into the game. WinAt calls GameManager.Instance.AddCoin and AddScore. The fire, power-up and HUD tests call hero.OnGetFlowerBonus, OnGetMushroomBonus and OnGetStarBonus directly. The game-over, invite and win tests add coins and score by hand after StartLevel. None of that goes near a CoinSwing or a pooled Bonus. CoinSwing and Bonus are gaining trigger handlers that collect the coin and grant the bonus named by the tag, and those handlers would have no coverage at all if I leave the tests alone.

I'm splitting the setup into two kinds. Progress carried from earlier levels isn't something the hero earns in this level, so it belongs in prefs before the scene opens. StartLevel now takes coins and score and saves them, and the win test starts level 2 with 250 coins and 25300 score. Progress earned in the level should come from touching things: TouchCoins moves the hero onto the first n CoinSwings and steps a frame each time. Take spawns a pooled Bonus on the hero and steps a frame. The shared setup could have kept calling AddCoin, since it is shorter, but that is exactly the path that skips the triggers.

That changes a few tests in ways I need to get right. In the invite test, the total of 30 coins becomes 28 carried plus 2 touched, with 700 score carried, so it still totals what it did and also checks that touched coins join carried ones. In the game-over test, the AddCoin(30) only fed progress that the reset wipes anyway, so I drop it instead of replacing it. WinAt loses its score parameter. Touching coins doesn't score anything, and score now comes only from things like the Koopa stomp. Any caller that passed a score needs a look.

The HUD test becomes a real pickup test. After touching two coins the labels should read life 6, coin 2, "Score 0", and three CoinSwings should remain, which proves the touched ones were destroyed and not just counted. Once the flower arrives through Take, it still has to blink the hand as before.

I'm also tightening the edges I expect to break. In the power-up test I assert IsFlowerBonus right after taking the flower, so a Bonus whose tag doesn't match FLOWER_TAG fails at that point and not later in a confusing way. After the hero shrinks back to small I assert his y is 0.34 to two places, so the smaller collider doesn't leave him floating or sunk. For the star, Take passes 3 as starTime, so the music switch back to music_main after about three seconds still holds.

In the pause test, I add a death before the second Home click. The hero collides, 0.7 seconds pass so the reload is pending, and then pause and Home must still work. Home racing a pending death reload is a plausible way for the scene to go wrong, and nothing covers it today. The tests to watch are that picked-up coins are gone and counted, that each bonus tag grants only its own bonus, that carried progress survives into the level, and that Home works mid-death.